The countdown timer component keeps its remaining time in a private field called `Test`. The name says nothing about what the field holds. Anyone reading `Update`, `Draw`, `StartTimer` or `LoseTime` has to work out from context that it is the time left on the clock. The field should have a name that describes it as the remaining countdown time, so the component is easier to read and maintain. Behaviour must stay exactly the same: countdown, pausing when disabled, TimesUp raising, display format and the one-hour default.

The component holds a private `TimeSpan` named `Test`, defaulting to one hour. While the component is enabled, `Update` subtracts `gameTime.ElapsedGameTime` from it and calls `TimesUp` whenever the value is at or below zero. The drawing code formats it as "mm:ss" through `ToString().Substring(3, 5)` and takes its milliseconds as a three-digit string. `StartTimer` assigns it and `LoseTime` subtracts from it. Nothing is broken. The name just hides the field's purpose, and in a file where "test" could also suggest leftover debugging code it is misleading.

I'll rename the field to `TimeLeft`. That matches the existing comment, "The time we count down from", and how every use treats it. I'm choosing a plain rename and not also tidying nearby oddities, such as the unguarded `TimesUp()` invocation or the fragile `Substring(3, 5)`. Those are behavioural matters and deserve their own change. Mixing them in would make this one harder to review. Because the field is private, no public surface moves. `StartTimer`, `StopTimer`, `LoseTime` and the `TimesUp` event keep their signatures, so other code should need no edits. I'll still search the project for any reflection or string-based access to `Test`, though that is unlikely.

Every reference has to move together: the declaration, the subtraction and zero comparison in `Update`, both formatting calls in `Draw`, the assignment in `StartTimer` and the subtraction in `LoseTime`. The compiler will catch any I miss. Existing behaviour tests, if any, should pass unchanged. The useful checks are that `LoseTime` followed by an enabled update still raises `TimesUp` once the value reaches zero, and that a value of 45:30.250 still renders as "45:30" with "25" for the milliseconds.